In NavPointStateBehaviour, a local variable is named _gameplayHelper. The underscore prefix is our convention for private fields, so the name suggests a field that doesn't exist and makes the travel-point setup harder to read. Rename it to follow the convention for locals. Behaviour must stay exactly the same.

After waiting one frame, the coroutine fetches the GameplayHelper from Constants.Scene into a local called _gameplayHelper. It uses that local to look up the travel point by ActionAreaID and to call HideAllTravelPoints. The leading underscore is the style we use for private fields such as _currentTravelPoint. Putting it on a local implies class state that isn't there. I'll rename the local to gameplayHelper and update its two uses. Nothing else in the method depends on the name, so behaviour is unchanged. This is one of several small tidy-ups in this pass, which also includes renaming a field in CharSelectionController and removing a doubled assignment in RiftFade.

I'm deliberately not touching the missing null check on tp. Adding one would change how an unknown ActionAreaID behaves, and that belongs in its own change. No new test is needed. The check is that the project still compiles and that nav points still hide and reveal their child destinations as they did before.